The elevation preview has two faults. Its bounding box ignores the vertical offset each elevation gets when drawn, and it leaves out the dimensions below the cells. Zoom-extents and clipping therefore cut off part of the preview. Also, if a selected panel entry has no space in it, every redraw throws. The preview should frame everything it draws and should tolerate such entries.

At the moment ClippingBox unions each elevation's untransformed bounding box. DrawViewportWires, though, keeps a running panelOffsetY and shifts each elevation along Y as it draws it. I'll rebuild the box the same way. For each elevation I take its bounding box under a Y translation by the current offset, then add elevation.Height + 500 to the offset. The offset step has to stay in step with the drawing loop, so I'll check DrawViewportWires uses that same increment. The dimensions sit 20 units below the cells, so I inflate the final box by 20. That pads every side, which is simpler than only stretching the bottom. When Elevations is empty the box stays Unset; I should confirm Inflate leaves it invalid in that case.

The second fault is in closedSeams, which does Split(' ')[1]. Any entry without a space throws an IndexOutOfRangeException on every redraw. Switching to ElementAtOrDefault(1) gives null for those entries, and the comparisons downstream should simply not match null. A test should use two elevations to check that the box covers the second one's offset and the 20-unit margin, and should also check that a spaceless entry draws without throwing.